When a schedule's backup runs now and the backup fails without throwing, the caller probably gets no sign of it. Take a schedule whose database is not on the SQL Server. Running it returns a result whose error looks empty, so a failed backup reads as a success. The run of a schedule should carry the failure in its result's Error, as a direct backup already does. This matters because whoever starts a scheduled backup by hand needs to know that it did not happen. A test should pin this behaviour down.

ServiceManager.RunScheduledBackup takes a RunScheduledBackupSettings with the schedule and its databases and returns a ServiceQueryResult. The case I care about is a backup that fails quietly: the database named in the schedule does not exist on the server, so nothing throws. That failure has to reach the result's Error, not get lost between the schedule runner and the manager. The failure path should not depend on an exception. Elsewhere, direct backups of an absent database are expected to report their own errors even when they run alongside a good backup. So each run's error has to belong to that run, probably not kept in some shared state that another run could overwrite or clear.

I am writing a test that builds the case from scratch. It registers the test SQL Server through ServiceQueryExecutor.AddSqlServerInfo and looks up its id from GetSqlServers. It then saves a daily schedule set twelve hours ahead, so it does not fire on its own during the test, for a database named "Absent" with NeedBackup set. I assert that SetSchedule returns no error. I then find the ScheduleGroup that holds "Absent" through ServiceCore.Instance.Settings.Schedules.SelectScheduleGroups(true, true) and pass its single schedule and its databases to RunScheduledBackup. The key assertion is that the result's Error is not empty.

Cleanup matters because the schedule lives in shared agent settings. I remove it in a finally block with RemoveSchedule on the instance, and assert that this also returns no error, so a failed assertion does not leave a schedule behind for other tests. The test runs inside _Agent.Activate with the backup and usage quota codes. That way a quota limit cannot be what makes the run fail, and the test only checks the error from the missing database.